In the finished-product form, when I add a new unit or a new characteristic and then delete it before saving, the confirmation dialog appears and I answer yes. The row still stays in the grid, and when I update the product it gets saved anyway. Deleting an unsaved row should take it out of the grid so it never reaches the database. Right now the form quietly keeps data the user explicitly threw away.

In the cell-click handler for dgvMasCaracteristicas, once the user confirms, only rows whose IdenCar is "R" or "A" are handled. Those are deleted in the back office and show "ELIMINADO CORRECTAMENTE". The existing comment says it outright: "N" rows stay in the grid even after the user confirms. The unit grid, dgvListaUnidades, seems to follow the same saved-only branch. So a freshly added row that the user confirms for deletion survives, and btnUpdateProd probably inserts it along with everything else. The fix is an else branch in both handlers that removes the row from the grid with Rows.Remove when it isn't a saved row. Nothing in the database needs touching, because the row was never persisted. I also need to update the comment so it no longer claims "N" rows stay. I'd rather drop the row than mark it with some ignore flag, because the update logic then sees exactly what is on screen.

The test opens a saved product, adds a DOCENA unit and deletes it at row 2. It then opens the characteristics panel, presses Enter to get a new row, types PLATEADO into row 1, and deletes it. After updating, it should see the success message, Unidad should still count 2, and CaracteristicasProd should hold only ACERO. That pins down that both grids drop the unsaved rows and the existing saved data stays as it was.